The GetHashCode overrides on the Ebx record types all fold their fields through a local called "num". The name says nothing about what the variable holds, and it shows up in dozens of near-identical methods across the SDK, which makes them harder to read and review. Give that accumulator a descriptive name everywhere so it reads as the running hash it is. The hash values themselves must not change. Starting value, multiplier, field order and the existing comments should all stay the same, so nothing that stores or compares these hashes is affected.

Each GetHashCode here starts an int at -2128831035. For each field in declaration order it multiplies by 16777619 and XORs in that field's GetHashCode, then returns the last step. In this file that covers the record with Offset, ParentJointIndex and Radius, the hair blend-mode state, and the nine-field state that begins with ShaderBlockHandles and ends with Paused. The accumulator is called "num" in every one of them. The code is correct, but the name hides the intent. The comments have to explain what "num" is, when a name like "hash" would say it directly.

I'll rename the local to "hash" in each method and keep every expression exactly as it is. I considered bigger cleanups that this code invites, such as a shared helper for the fold or switching to System.HashCode.Combine. I'm avoiding those. HashCode.Combine uses a different algorithm, and in newer runtimes it is randomized per process, so the returned values would change. A helper would also touch far more surface than a naming fix needs. A pure rename keeps the arithmetic and the field order identical, and it leaves alone the existing comments about order and about staying in step with Equals. Those comments already describe the fold in words that don't depend on the variable name, so they can stay as they are.

The sibling files follow the same pattern with small variations. One wraps the code in an explicit unchecked block. One goes through long casts and truncates back to int. Some cast enum fields to object before hashing. One assigns the final step and then returns the variable. Each of those forms stays as it is, and only the identifier changes. The rename is local to each method, so I need to confirm that no method already has a field, property or parameter named "hash" that the new local would shadow or clash with. The edit needs to happen in every file that still uses "num" this way, including the ones not in front of me right now, so the naming ends up consistent.

A test should pin down that the hash values don't move. For a few representative types, such as the ShaderBlockHandles state and the hair blend-mode state, I can compute the expected value by hand from the same constants and field hashes and assert equality. Value-typed fields like ParentJointIndex, Radius and the flags make this easy. I also want to check that two instances comparing equal under Equals still produce the same hash.